The `startEvent` property on `BattleMain` is typed against `GameCore.HotUpdate.Battle.StartEvent`, but the struct it should refer to lives in the `GameCore.HotUpdate` namespace. The wrapper therefore refers to the wrong type. The property's getter and setter need to use the correct struct so that reading and writing `startEvent` works again.

Today the `startEvent` getter takes the object pointer, adds the native field offset from `NativeFieldInfoPtr_startEvent` and dereferences it as a `GameCore.HotUpdate.Battle.StartEvent`. The setter writes through the same kind of pointer. The struct that belongs here is `GameCore.HotUpdate.StartEvent`, not one nested under `Battle`. So the property type, the getter cast and the setter cast all name the wrong path. The comment above the read already warns that the managed layout must match the native one byte for byte, and a wrong type would break that.

I will fully qualify all three spots with `global::GameCore.HotUpdate.StartEvent` and leave the offset arithmetic alone. I am not adding a using alias, because explicit global names keep the wrapper unambiguous. Another `BattleMain` partial has the identical property and needs the same fix. A similar qualification is needed elsewhere for `YieldAwaitable.Awaiter`, which becomes `Cysharp.Threading.Tasks.YieldAwaitable.Awaiter`. Callers of `startEvent` probably need a look too. A test should round-trip a value through the setter and getter and compare it field by field.